The lobby, round and options test classes each set up a returning player in their own way. Each one reaches the lobby on a fresh device, edits the saved game in the prefs, sometimes edits the backend store, and starts again. Each also keeps private copies of helpers that read the save back and pull a label's text from "show" output. The copies have drifted: one uses System.Text.Json, the others Newtonsoft, and they wait different times. Every class should build this player, and read its save, the same way, so that a fix lands once.

In the lobby tests, Player builds a temp folder named "game-test-" plus a GUID. It runs the game once with "wait 8", "tap btn_start", "wait 14", "quit", then parses data/prefs.json and the REAL_SAVE string inside it. It hands that object to the edit callback and writes both back. If a backend string is given, it replaces "{id}" with the PlayFabId from the prefs and merges the result into backend.json in the folder; either way, it then starts a second run on the chosen platform. A private Save(run) parses run.Prefs() and then its REAL_SAVE. The options and round tests carry near copies of the same thing, and each also has its own Label helper. The round copy uses System.Text.Json, waits 12 instead of 14, and does not send "quit".

The shared test host, GameRun, is the natural home for this. I'm giving it an instance Save() that reads the REAL_SAVE from the run's own prefs. I'm also adding a static helper that does the first run, applies a save edit and an optional backend edit that gets the store and the player's id, and returns an unstarted GameRun. Returning it unstarted matters, because the callers start it differently: the lobby tests pass a platform and the others use the default. I'm moving Label there too, as a public static. The other choice is a shared base class for the test classes. That is heavier, though, and these helpers only need a run or a string, not test-class state.

In this file, Player shrinks to one call. The edit callback passes straight through. The backend string becomes a callback only when it is not null: it merges the JSON parsed after substituting the id the helper supplies. Then it starts on the platform and does the same "wait 8", "tap btn_start", and formatted wait as before, so the tests see the same lobby. Every Save(run) becomes run.Save(), and the private Save goes away. The test that reads the cloud store still parses run.Backend directly, which is fine.

One subtle difference: the old lobby code wrote backend.json by joining the folder path, while the helper writes to run.Backend on a GameRun it has just built. I still need to check that GameRun's constructor points Backend at that same file and doesn't reset it before Start. Otherwise the ban list and coupon title data would be lost. The order also changes, since the run object now exists before the backend edit, so the constructor must not touch the store. The round tests move onto the shared first run with "wait 14" and "quit", which is a small behaviour change for them. Their save-edit loop and the save_version bump have to be ported to JObject.

The options tests drop their own NewFolder and Lobby-based first run, and their Player still waits 14 after tapping start. Their Label and Notice calls move to GameRun.Label, and their unused Regex import goes. Player in this file takes an Action<JObject>, yet several tests call it with a JSON string. I need to confirm that a string overload or conversion exists that feeds this Player, or the file won't build.

The tests themselves stay the proof. The ban-list test checks that the blocked message appears and that save_version doesn't move. The coupon test checks that the backend's title data arrives. The save assertions on pets, artifacts, fairy level and gems check that edits made through the callback reach the game and that run.Save() reads back what the game wrote. If all of them still pass on every platform they use, the shared setup matches the old one.